Shared helper calls go through classes named TeltaRel and LanleTia, and those names say nothing about what they do. Calls such as the string placeholder replacement in the locked-map panel should go through classes with clear names, so readers can see their purpose at a glance. Behaviour must not change.

In the locked-map panel, the description is built by taking the localized LOCKED_MAP_DESCRIPTION, putting badgesRequired in place of "[XXX]" via TeltaRel.ReplaceStringInString, and adding the "(have/need)" progress. The logic is fine. The problem is the helper class name, which is unclear and tells the reader nothing. The other helpers it holds (ChangeSprite, TryConvert, MoveTo, Shuffle, GetStringFromDict) and the comparer holder LanleTia have the same problem.

I'm going with a plain rename across the project, to Utils for the general helpers and Comparers for the comparer, rather than wrappers or aliases that keep the old names alive. This panel changes only at that one call site. The colour codes, the argument order and the result stay exactly as they are. All other callers, such as the fairy, friend, boss-info and bird-game code, have to move too, or the build breaks. The helper classes themselves probably need renaming in their own files, which still needs a look. A test should check that the locked-map text is unchanged, with the badge count substituted and the progress appended.